Two battle behaviours have no tests. First, starting a new match from the battle window should leave the hero at full health and make the first skill usable again, even if the previous match ended with the hero hurt and the skill on cooldown. Second, a monster aimed at the player should not attack at once but only after a short delay. Regressions in either would go unnoticed today.

The existing tests drive the game through TestGame and Player, and step time with EngineLoop.Run, so new tests can follow that pattern. For the match reset, I set up state the way a player would: I show the battle and click Skill_1 under Skill_frame_1, which should start the cooldown. Then I set EnemyTest.CurHP on the hero to 10 and call SetMatchingData with WindowID_LevelDetail on the UIBattle window. I need to assert that CurHP comes back as 120. I also need to assert that the Colddown object is gone and that Player.Screen() lists Skill_1 as clickable again. I am inferring that 120 is the hero's maximum health here; that still needs a look against the hero's data.

For the monster, I instantiate the Wolf prefab and place it on the hero. I add HeroSkillEffect with type 1, which I take to mean aimed at the player, though that needs checking. I then read the Animator's Attack1 bool. After 0.5 seconds it should still be false, and after another 0.5 it should be true. That pins down both that there is a delay and roughly how long it is, without depending on an exact frame.